Skill pre-processing hit selection is being added under the field function code: relation and area selecters that pick targets from the agent container. Once that work is in, the bare name `Agent` in the effect-loading functions (skill, flash, buff, hit, bullet, set-item, stuff and character effects) can no longer be trusted to mean the field agent object. The build breaks, or the name binds to the wrong type. Every one of these loaders must still take the field agent object exactly as today, so effects keep spawning and callers need no change.

Every loader here takes an `Agent` and treats it as the scene-side field agent object. They read `agent.LogicAgent` for the `IsMyEffectView` check and the source handle. `StuffLoad` uses `agent.transform.position`, `agent.ActionNew.LookDirection` and `agent.gameObject.layer`. `SetItemLoad` reads `agent.Creature.Memento.AnimationName`. The private helpers `BuildContext` and `BuildContextUI` pass the agent straight into `Context.Capture`. All of that belongs to `NGameObject.NObject.NField.Agent`. Today the short name reaches it only because of how the name happens to resolve in this file.

The skill pre-processing work adds code under `NGameProcess.NField.NFunction` and nearby namespaces. It deals in several kinds of agent at once: `Logic.NFeature.IAgent`, the logic `NAgent` types, and the field object. It spells the field object out in full everywhere, for example in `BossMonster.CanSelect` and `Area.SelectAll`. C# looks a simple name up through the enclosing namespaces from the inside out before it looks at using directives. So any type or namespace called `Agent`, whether in an enclosing namespace or imported by another directive, either wins silently or makes the name ambiguous. I can't rule either out for this file, so I'd rather not depend on the lookup order at all.

One option is a single alias at the top of the file, `using Agent = NGameObject.NObject.NField.Agent;`. It's tidy, but it doesn't remove the risk. An alias in the compilation unit is bound at the outermost level, so a type named `Agent` in an enclosing namespace would still beat it. I could also rename whichever type collides, but that spreads the fix into unrelated code for something that is only a naming problem here. Writing the full name in each signature is wordy but unambiguous. It also matches what the file already does, since `NGameObject.NConfig.Static.Instance.Device` is written in full throughout. I won't add `global::`. The rest of the file relies on `NGameObject` resolving from the root, so if that ever changed, far more than these signatures would break.

What I touch: the two private context builders and the public loaders `SkillLoad`, `FlashLoad`, `BuffLoad`, `NormalAgentLoad`, `HitAgentLoad` (both the defender and the attacker), `SplitHitAgentLoad`, `SetItemLoad`, `BulletLoad`, `CurvedBulletLoad`, `StuffLoad`, `CharacterEmissionEffectLoad` and `CharacterTraceEffectLoad`. `AgentInfo` in the bullet loader is a different type and stays as it is. The method bodies don't change. The parameter type is the same type as before, only written in full, so every caller compiles as it does now and behaves the same.

What else needs a look: any other bare `Agent` left in this file beyond these signatures, such as locals, casts or generic arguments. I also need to check the `Capture` methods on `Context`, `SetItemRoot`, `StuffRoot`, `EmissionEffectRoot`, `TraceEffectRoot` and the other roots. They probably take the same field agent type and would hit the same ambiguity if they sit in the affected namespaces.

For testing, the main guard is that the project compiles with the selecter code in place, with no CS0104 ambiguity errors and no binding to an unexpected type. Behaviour should be confirmed unchanged. A skill, a hit and a buff effect should still spawn on the right agent, on the right layer and facing the right way. The effect-visibility setting should still suppress effects for the agents it reports, and set-item and stuff effects should still bypass that check.